In the TB kifizetőhely létszám report, the summary rows 5, 6 and 7 (the payer's total headcount, those paying the cash health insurance contribution, and those entitled only to accident sick pay) should show their labels and the employee and contractor counts. They should come out in the same columns as the other rows of the report, so that both the printed report and its data source are complete. Each row should be readable under the same field names, which lets automated checks verify the headcount.

The method builds a list of anonymous objects and hands it to the report data source through `ds.Value = r`. For rows 5, 6 and 7 it uses the properties `sorSzoveg`, `Alkalmazott2` and `Vallakozo2`. The counts behind them look right: `alkalmazottak` and `exvallalk` are the totals. Row 6 subtracts the mode-4 and mode-3 persons. Row 7 reuses the mode-3 counts. The problem is the names. A report binds fields by property name. The employee column is read as `AlkalmazottFo`, which is what a table extraction of this data source looks up. Rows with other names therefore probably come out blank in those columns, or do not line up with the earlier rows. I still need to confirm in the rest of the method and the report definition that `JogviszonyKod`, `AlkalmazottFo` and `VallakozoFo` are the field names the other rows already use.

The fix is to rename the three properties in all three summary rows and keep the values as they are. The other option would be to add the old field names to the report definition, but that splits one table into two column schemes. I am not touching the row 6 arithmetic. Its comment already says a person who appears under both modes is subtracted twice, and that is a separate question from the missing data.

The file also refers to the database through a namespace import, `using Adatbazis;`. The database access is probably now a class in `Ber`, reached as `Adatbazis.DB`, so the import becomes `using static Ber.Adatbazis;`. Other files that still import the old namespace need a look. A test should build a company with one employee and read the report's table by column name. It should check that `AlkalmazottFo` holds "1", and ideally that rows 5–7 carry their labels and counts.